The update tests in other classes borrow the DownloadAtualizacao test class's static helpers to open the update window and to detach earlier forms from FuncoesGerais' static events. The window test helper itself should own both, so any test can open a working window without depending on another test class.

Right now AtualizacaoAutomatica calls DownloadAtualizacao.SoltarJanelasAnteriores in its constructor and opens windows through DownloadAtualizacao.Abrir. Abrir builds a Janela and then, on that window's thread, creates a Control and sets it as WindowsFormsSynchronizationContext's private invoke_control by reflection. It does this because Mono posts WebClient and BackgroundWorker completions to a control made on the process's first UI thread. Janela's disposal already clears the FuncoesGerais delegate fields after joining the UI thread, so that loop exists twice.

I will move the clearing into a public static on Janela, have disposal call it, and have the test constructors call it too. That still covers a window whose thread was left running after the 10000 ms Join. The invoke_control setup probably belongs in Janela's construction, so that a plain new Janela is enough. That needs checking so nothing is lost when Abrir goes. PrepararPastaAtualizacao stays where it is. The existing tests should pin down that completions still arrive on each window's own thread.